"Replace Relay" does not keep the relay's position in its recipients' source lists. When a recipient, such as a Merge input, has other sources besides the relay, the new typed param goes in at the wrong place. Wire order matters for inputs like Merge, so replacing a relay should put the new param exactly where the relay was and leave the other sources in their order.

Right now the command loops over the relay's recipients. For each one it records a GH_WireAction, calls src.AddSource(newParam) and then src.RemoveSource(relay). A plain AddSource probably appends, so if the relay comes before another source, the new param lands after it and the order changes. The fix is to insert newParam at src.Sources.IndexOf(relay) before removing the relay. The param then takes over the relay's slot and everything after it keeps its relative order. The wire action is still recorded before the change, so undo should restore the original list with the relay in place. Doing the removal first and then inserting at the saved index would also work. Inserting first just keeps the index lookup simple.

The current test in B10 has only the relay as a source, so it uses Single() and cannot catch an ordering error. I'll add a second number param B, wired after the relay. The test should assert that the new Param_Number is at index 0 and that B is still at index 1. It should also check that undo puts the relay back at index 0 and redo puts the param back there.